Applying the migrations to an empty database breaks. The saved login (email and password hash) is written to a UserData table that no migration creates. A fresh database should end up with that table, and rolling the migration back should remove it again cleanly.

Right now this migration's Up creates only StopLists, and Down drops only StopLists. The app stores the saved login, Email and PwdHash, in UserData, but no earlier migration creates that table. So a database built from scratch has no place to put it. This is the same kind of gap as AttachHistories and Surcharges, which other migrations use without anyone creating them. I'm filling those gaps in the same way alongside this.

I'll create UserData in Up with an identity int Id as the primary key and two non-null nvarchar(max) columns. It goes in this migration rather than a new one, next to StopLists. Down drops UserData first, then StopLists. Nothing references UserData, so the order isn't forced, but it mirrors Up. The replay test should run every Up on an empty model and then every Down. It should fail on any missing table, duplicate name, or drop that is still referenced.